In the gift record page, the scroll-state field is called `m_flag`, and a local in the page-indicator routine is called `pagesize` even though it holds a page index, not a size. These names hide what the code does. Rename them so the meaning is plain. Keep behaviour unchanged, and keep the naming in line with the honor page's scroll handling.

Today `onDragStarted` sets `m_flag` and `onStoppedMoving` clears it. `Update` calls `IndicatePage` every frame while it is set, so the field really means "the scroll view is moving". I'll rename it `m_isScrolling`. The honor page uses the same drag and stop pattern and I'm giving its field the same name, so both pages read alike. I considered dropping the flag and hooking the indicator to a scroll callback instead, but that changes behaviour, and this task is naming only.

In `IndicatePage`, `pagesize` is `clipOffset.x / 960`. That is a fractional page position. The code truncates it and adds one to get the label, so I'll call it `page`. The negative-offset branch still shows "1/PageCount", and the 960 divisor stays as it is. The names are private or local, so no callers should break, though I'll still search for other uses of `m_flag` in this class. There is no logic to test beyond checking that the page label reads the same before and after, including while overscrolled left.